The test comments across the suite still carry internal job numbers such as "Job 32", "job 12" and "job 27:". These numbers refer to a planning list that means nothing to anyone reading the tests now. Where a comment had a real note after the number, that note belongs on its own. Where the number was the only content, the comment adds nothing. Readers should see only descriptions of what each test covers, with no leftover bookkeeping. Test behaviour must stay exactly as it is.

In the ICode action tests, each comment above a test starts with a job tag, for example "Job 32: Array actions", "Job 35: AudioSource actions" and "Job 36 branches: GetMainCamera skips an IsNone store...". The part after the tag already says what the test is about, so the tag is noise. The same pattern shows up in the level, win/lose, mines and menu test files. There, many `[Fact]` attributes carry a trailing comment like "// job 12", and others read "// job 27: the mine waits for a PlayerParent...".

I'm removing the numbers everywhere rather than keeping a mapping, because nothing in the tests depends on them. When a comment is only a number, I drop the whole trailing comment and leave a bare `[Fact]`. When a comment has a description, I keep the description and cut only the "Job N:", "job N;" or "Job N branches:" prefix. In one case the wording has to be adjusted: "job 20; also the bonus drain steps..." no longer reads well once the number is gone, so it becomes "the bonus drain steps too (...)". The step values inside the parentheses stay as they are.

This is purely a comment cleanup. No attribute, method name, assertion or helper changes, so there is no new behaviour to test. The check is that the suite still compiles and every test passes as it did before. Afterwards I should search the test project for any remaining "job" or "Job" tags I missed, including the later menu tests past job 8. I also want to confirm that no tooling filters or groups tests by these comment strings, though comments are probably ignored by any such tooling.